The test helper that starts the app runs every start inside the test process. An app started earlier therefore keeps living: its services, timers and queued work are still there when the next start begins. A restart test sees the old instance send its copy of a position alongside the new one, and the backend ends up with two. A person who restarts the app never sees that. Starting the app in tests should behave like a real cold start, with nothing carried over from before. Tests that need to reach the running app's services afterwards must still be able to do so.

Right now TestApp.Run calls DeviceHost.Run in-process. It feeds the commands plus "quit" through a StringReader and collects the screens in a StringWriter. FreshDevice points GALMELIO_DATA at a new folder and calls BlobCache.Shutdown, but that does not stop an app instance from an earlier Run. Whatever it registered with Mvx and whatever it still has pending goes on running. The restart test has to assert two latitudes, both 48.2, with a comment admitting that the old app sends its copy too. That is an artefact of the harness, not the product.

I want Run to start the android-host stub as its own dotnet process. I get the host's dll path from AppContext.BaseDirectory by swapping the tests/GalmeLio.Tests segment for stubs/android-host, then pass --api with Api and hand GALMELIO_DATA down through the process environment. I write all commands and "quit" to stdin and close it, then read stdout to the end as the screens. I read stderr asynchronously so neither pipe can block the other, and copy it to Console.Error after exit so the app's log still shows in the test output. Cleaning up the in-process state more thoroughly would be the other option, but it is fragile. A fresh process is what a person's restart actually is.

Some tests need the in-process behaviour. They resolve services through Mvx.IoCProvider afterwards, check the XAML pages after a start, or set Connectivity to None before the start. Those move to RunHere, which keeps the old body. Because Connectivity is process-wide and a test can leave it off, FreshDevice resets it to Internet. BackendState's HttpClient gets a handler with UseProxy off, probably so the device's network switch never touches the tests' own requests. The restart test should now pin exactly one latitude, 48.2.